The label grid setup and the image-visibility helper in the news page code carry needless temporaries. The loop builds a `missLayout` and then copies it into a second `layout` variable, and `SwitchImageVisible` stores the last child in a `view` variable before casting it. This makes the code harder to read. The wanted outcome is the same behaviour with clearer, more direct code.

In the loop over `list`, each cell is built as an MR.Gestures.AbsoluteLayout named `missLayout`. It gets its background color, margin and a `LabelModel` binding context. Then `var layout = missLayout;` aliases it, and the handlers for Tapped, Panning and the other gestures are attached through `layout`. The two names point to the same object, so the alias is redundant, and the name "miss" is unclear. I am naming the object `layout` from the start and dropping the alias. The handlers then attach to the same instance as before. Any later use of `missLayout` within the loop body needs checking, because once the name goes away those references would no longer compile.

`SwitchImageVisible` takes `parent.Children.Last()` into `view` and then casts it to Xamarin.Forms.Image. I am folding these into one cast expression. The behaviour stays the same: it still assumes the last child is an Image, and it still throws if that is not so. Nothing else should change. A quick check that tapping and panning still fire, and that image toggling still works on a cell, is enough.